In EkAskDetailBox, several local variables are misnamed, and that makes the question/answer submission code hard to follow. A list that only ever holds ek_system_lesson_answer items is called a "lesson" list in two places. The dictionary of HTTP request headers is called serverHolder, which says nothing about what it holds. Each variable should be renamed to match its contents so the next person reading or changing this flow isn't misled. Behaviour must stay exactly the same.

In the submit path, the code builds one list for the selected ask and serializes it into pushask. It then builds a second list called tempLessonList, puts EkAskDetailDataSourceMgr.Get.selectAnswer into it, and serializes that into pushanswer. That second list holds answers, not lessons. In the same method, a dictionary carrying the "Content-Type: application/json" entry is named serverHolder and then assigned to httpData.headers. Further down, where tempData.mLessonAnswer is cast to List<ek_system_lesson_answer> and scanned for the entry with Iscorrect == 1, the list is called lessonList. The element pulled out of it is already named tempAnswer, so the names disagree inside a single loop.

I'll rename tempLessonList to tempAnswerList, lessonList to answerList, and serverHolder to headers. The new names match the element type and mirror tempAskList on the ask side, and headers matches the field it is assigned to. I'm keeping this to renames only. Changing structure here, such as merging the two serialize blocks or adding a null check after the as-cast, would mix behaviour changes into what should be a safe readability change. Those ideas belong in a separate piece of work.

All three variables are method-local, so nothing outside their own blocks can refer to them. The new names have to be unique within each scope, which headers and answerList appear to be. The JSON keys "lessonask" and "lessonanswer" stay as they are, because the server depends on them. No new test is needed. The check is simply that the file compiles and that the submitted JSON and the way the correct answer is picked both stay the same.